Tuning parameters for a Garnelio Vision IP camera (auto-exposure, backlight compensation mode and window, motion-detection zone size) are set from the client's tuning dialog. Nothing today confirms that these values are kept by the server and come back correctly when the client disconnects and connects again. A user who tunes a camera expects to see the same settings on the next connection. Invalid input, such as a negative window height, should come back corrected (here, as zero) rather than as garbage. This round trip needs regression coverage.

The client-side camera object exposes its Garnelio settings through ПараметрыGarnelio. Until the camera has reported a value, reading one such as Автоэкспозиция throws InvalidOperationException, because the read is meant to go to the server. Setting a property is what the tuning dialog does through the parameters' descriptors. I probably need to confirm that each setter sends the change to the server and that the server stores it per camera. Then the next connection has something to deliver. ClientStartTests already has a ClientStartTests.СКлиентом harness that runs a server with a password. I build the test on it and do not mock the connection, since the whole point is the real round trip.

For the setup, I set video.inputs to 3 and ЧислоIPКамер to 1, then wait until Видеоустройства[2] is an IPКамера, and switch its Model to Garnelio_Vision. I first assert that the unread state throws. Then I set four values, including a BLC_WINDOW with height -5, to pin down that a negative size is read back as 0. Setters may send asynchronously, so I wait a second before disconnecting. Otherwise the drop could race the outgoing changes.

After отключить and подключить I check with NotSame that Готовый returns a fresh server object. Without that, the reads could come from the old object's cache and not from the server. Last, I read the same camera's parameters and compare all four values. The window must come back as (16, 8, 320, 0).